In EggController, the code that checks whether an egg is in its ordinary state casts `status` to int and compares it with 0. That hides the meaning behind a magic number and silently depends on the enum's ordering. The check should read in terms of the egg status itself, so it stays correct and readable if the enum changes.

Right now EggController tests `(int)status == 0` in two places: in the update branch that counts down `timer` and `yawnTimer` and can trigger `DoEvent()`, and in `PlayAnim`, which plays the face animation, turns pupils off and resets `yawnTimer`. The very next branch in the update already compares `status == GameInfo.EggStatus.golden`, and GameLineUp uses `GameInfo.EggStatus.normal` as its reset value. So the zero almost certainly means `normal`, and comparing against that enum member directly makes the intent plain. It also stops the code from quietly breaking if someone reorders or inserts enum values. Behaviour should not change as long as `normal` is the first member with value 0, which I should confirm in the enum declaration.

I'll also update the trailing `//end if` comments so they match the new conditions. Otherwise they would still mention the old cast. This fits the other small cast cleanups going on elsewhere, such as dropping `(int)-1` in GameLineUp and the redundant `(int)num` in `GetCurrencyNumber`. A quick check is enough: a normal egg still blinks and yawns, and golden eggs still go to the item timer branch.